The notify extensions for panel test mode status results test the incoming event with a redundant `as` cast followed by an `is` pattern on the same type. It reads as if something subtle happens there, and it confuses readers. Simplify it to a plain type pattern, with the same behaviour.

In PanelTestModeEndStatusSetInstallStateNotifyExt, the guard writes `message.SpecificEvent as EHCP_PANEL_TEST_MODE_STATUS_RESULT is EHCP_PANEL_TEST_MODE_STATUS_RESULT { ehcpEvent: ... }`. The `as` cast adds nothing. If the event is not that type it yields null, and a type pattern already fails on null. If it is that type, the pattern matches it directly. Applying the property pattern straight to `message.SpecificEvent` gives the same result, including when `SpecificEvent` is null or of another type. It also makes clear that the only filters are the type and the ehcpEvent value.

The comment says this check repeats the filter in the sibling handler, PanelTestModeEndStatusEventHandlingNotifyExt, so I change that one the same way to keep both reading identically. Other handlers probably use the same form and need a look. Behaviour should not change. Tests should still cover a matching result with ehcpEvent PANEL_TEST_MODE_STATUS_RESULT, a result with a different ehcpEvent, and an unrelated or null SpecificEvent.